The link-update code that refreshes Word tables from Excel data uses throwaway local names: message2 for the status message from a table update, and counter2/counter3 for the running table row and column positions when building the NFC row and column id maps. Someone reading these blocks can't tell what the values mean without tracing them, and the numeric suffixes hint at related variables that don't exist. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same statuses, same messages, same id maps.

The update loop has two sibling branches, chosen by destDetail.UseDestinationFormating. Each declares its own string message2 set to null. One branch passes it as an out argument to UpdateLinkTable_DestinationFormatting, the other as a ref argument to UpdateLinkTable. If the call succeeds, the status becomes WordUpdatedSuccessfully, DateLastUpdated is stamped, and the message is copied onto statusDetail.Message only when it is non-empty. If the call fails, the status becomes ExcelDocumentDataUpdateFailed and the message is copied unconditionally. The name message2 tells a reader nothing, so I am calling it tableUpdateMessage. The two declarations sit in separate branches of the if/else, so giving both the same new name causes no clash.

In the id-mapping routine, counter2 starts at 2 and counter3 starts at 1. They index nfcRowIds and nfcColIds as the sorted rowIds and colIds are walked. The existing comment already explains why rows start at 2 and columns at 1: table row 1 never gets an id. So these counters really are table row and column positions, and tableRowIndex and tableColumnIndex say that directly. I keep the starting values 2 and 1 and the post-increment form exactly as they are. Any change there would shift every mapped id by one, which is the real risk in this edit, so I check each replaced token carefully. The comment's worked example, visible rows 10, 12 and 13 with row 11 hidden giving {2:"0", 3:"2", 4:"3"}, should still read correctly against the new names.

I considered bigger restructuring, such as merging the two nearly identical success/failure blocks into one helper. But that changes control flow and means reconciling the out versus ref parameter styles, which is out of scope for a naming cleanup. I am also leaving the misspelled UseDestinationFormating property alone, because renaming a property reaches beyond this file.

Since these are only local renames, nothing outside this file needs to change. A test, if one exists or is added, should pin two things. First, the status message is propagated on both the success and failure paths of each branch, including the case where a successful update returns an empty message and statusDetail.Message is left untouched. Second, for a sheet with a hidden row, nfcRowIds keys start at 2 and nfcColIds keys start at 1, matching the example in the comment.